On the Menu tab, dragging an icon over a slot's picture without dropping it wrecks that slot's icon. Dragging something that is not a picture over it, or dragging a picture over it and moving away, leaves the slot blank or with the wrong icon. Loading a slot that has no second sensor, or whose second sensor is no longer enabled, also goes wrong: the second sensor box keeps whatever the previous slot showed, and that stale sensor gets written into the slot. A drag without a drop should leave the icon unchanged, and a missing second sensor should show as none.

In pbMenuImage_DragEnter the picture box's BackgroundImage is set from e.Data.GetData(DataFormats.Bitmap) outside the bitmap check. A text drag therefore sets it to null, and pbMenuImage_DragLeave always sets it to null. The slot's SlotIconNumber probably follows BackgroundImage through a change handler, so both paths destroy the stored icon even though nothing was dropped. I want the preview to keep working, so I will not drop it. Instead I will save the current image in a field when DragEnter fires and set the dragged bitmap only inside the bitmap branch. DragLeave then puts the saved image back. A real drop still goes through DragDrop, which should keep the new icon.

In the slot-loading switch, sensor2 is only applied when its check passes, and nothing happens otherwise. cbSensor2 then keeps its previous selection, and, as the existing comment says, the TextChanged and SelectedIndexChanged handlers write whatever is shown back into the slot. I will add an else branch that sets cbSensor2.SelectedIndex to 0, which I expect is the "none" entry, so a missing or disabled second sensor ends up as an empty SensorName2. I am leaving sensor1's behaviour alone and updating the comment to describe both cases.

The tests should cover four cases. A text drag leaves the icon number alone. A bitmap drag previews the new icon and DragLeave restores it. A drag followed by a drop keeps the new icon. Reloading a slot file with no second sensor shows the none text and stores an empty SensorName2.